The engineering bit control misbehaves in three ways. Clicking any bit that reads 1 clears it, even when the bit is not sticky; only sticky bits should be clearable this way. Engineering-only controls appear exactly when the "stop public access to engineering settings" flag is set, which is the opposite of its intent. And a control bound to a setting but given no Setting_Name gets no setting-derived caption, even though the bound setting has a name.

The click handler clears a bit whenever Value is true and a Setting is bound. For ordinary read/write bits this destroys state. Clearing on click only makes sense for sticky status bits, so I add Is_Sticky to the condition. A null or 0 value and an unbound control still ignore the click. Visibility has a plain inversion: people_are_watching is true when _STOP_PUBLIC_ACCSESS_TO_ENGINEERNG_SETTINGS is set, yet the code shows the control in that case. The rule should be to show the control if Show_To_Customer is true or the flag is not set. The comment states the same inverted rule, so I fix it too.

For the caption, the branch runs only when Setting_Name is non-blank, so a bound control without that property falls past it. I widen the condition to also accept a non-null Setting, and seed the caption with Setting.Name when Setting_Name is blank. A display-name lookup failure then still leaves a sensible raw name. When Setting_Name is set, it keeps priority as the fallback, and the custom engineering-mode caption still wins first. Tests should cover several cases: clicking a non-sticky bit that reads 1 leaves it unchanged, and a sticky one clears. Visibility should follow all four combinations of the flag and Show_To_Customer. A bound control with an empty Setting_Name should show the display name, or Setting.Name when the lookup throws.